When a teleport fade finishes, the renderers' opacity stops one step short of its target. A fade-out never becomes fully invisible, and a fade-in never becomes fully opaque. Each fade should always end exactly on its target opacity so the object's final look is consistent.

The fade coroutine in MyRandomTeleport picks start and end from fadeOut (1→0 or 0→1). It loops while fadeTime < fadeDuration. Each step sets "_Opacity" on every non-null renderer whose material has a "_Color" property, adds Time.fixedDeltaTime to fadeTime and waits a fixed update. The loop exits as soon as fadeTime reaches the duration, so the last value written is the one from the previous step and never exactly end. The existing comment admits this. How far off it ends depends on the step size, so results vary with the fixed timestep.

The simplest fix is to write end once more after the loop, reusing the same null and "_Color" property guards the loop uses. I prefer that to changing the loop bound, because <= still would not land exactly on end. I'll update the comment too. A test should check that "_Opacity" equals exactly 0 after a fade-out and 1 after a fade-in, including when fadeDuration is not a multiple of the timestep.